The form-control builders still create the old link-target type and set the border's width through a cryptic one-letter member `b`. They need to follow the updated drawing model, so link text and border settings keep being written exactly as today.

In this file, the builder sets `seriesOptions.BorderOptions.Border.b = 800000`. Further down, it creates a `LinkTarget` for `e.Target` only when the target is null, then fills in `Kind` from `FontName()`, `Index` 220 and `Prefix` "#000000". In the drawing model, `LinkInfo.Target` and its backing field are becoming `LinkTarget2`, and the value wrapper's member is being exposed as `Value` instead of `b`. This file would stop compiling unless it is updated to match.

I am keeping the logic as it is and changing only the type and member names. That means the existing-target reuse stays: a non-null `e.Target` is still overwritten field by field rather than replaced. The other form builders, the `LinkInfo` text setter and the converter code that reads `.b` for percent values need the same rename. It is probably worth a search for any other `.b` or `LinkTarget` users. A test should check that the border value is still 800000 and that a reused target ends up with the same `Kind`, `Index` and `Prefix`.